The shift handling in the Liquid interpreter stores the horizontal offset as a long, even though the value is produced by an int cast and only ever consumed as an int. This forces redundant casts at each ShiftRelative and Shift call. The variable should be typed to match its use, so the intent is clear and behaviour stays the same.

In the Left case, the offset x is declared as long, but it is assigned (int)value.Real. Every later use casts it straight back: ShiftRelative((int)x, 0) for left, ShiftRelative(-(int)x, 0) for right, and Shift((int)x, (int)y) in the default branch. The long buys nothing. The value always comes from an int cast, so it never exceeds int range, and the round trip through long only adds noise. Because x is declared in one case of the switch, the Right and default cases reuse that same declaration. Changing it to int therefore fixes the type for all three paths at once.

I'll make x an int and drop the casts on x at the three call sites. The (int)y cast in Shift goes too, which probably means y is already an int. I'll check its declaration before I remove that cast. Negating -x on an int gives what -(int)x gave before. The comment about right negating x still holds. A test should confirm that "left 4" and "right 4" still shift by 4 and −4, and that the default form passes both coordinates through unchanged.